Several builder and adaptor methods in the desktop integration API create an object, store it in a local variable, and then immediately return that variable. This adds noise without adding meaning. These methods should return the constructed value directly, and their behaviour must not change.

In this extension builder, the method resolves an action context through ContextFactory.GetActionContext. It then builds a Platform.CommandBars.ActionAttribute with an object initializer, puts it in returnValue, and returns that variable on the next line. The local is never read or modified in between, so it does no work. The same pattern appears in the ribbon group builder (pluginRibbonGroup), in the command line argument adaptor (cmdDefintion, a name that is also misspelled), and in the location adaptor that wraps InternalAttributeBuilder.Build.

I'll turn each of these into a direct return of the initializer or call expression. I'll leave the earlier locals, actionContext and targetCommandBarSiteType, in place, since they are read more than once or help readability. None of the initializer contents change, so the returned values stay the same. No new tests are needed. Any existing tests that check the built attributes' properties, such as Category coming from the plugin name, should keep passing unchanged.